The doll menu's class change screen opens, but it does nothing yet. Today a player cannot pick a doll, see the materials and coins it needs, and change it into the next rarity. What is wanted is the full flow. The player picks the base doll and sees its materials and coins. OK sends the class change and shows the result screen, then the changed doll's status, and back returns to the picker. When materials or coins are short, nothing goes to the server. Short materials keep the player on the materials dialog. Short coins bring up a coin warning, and dismissing it returns to the materials. This matters because class change is a core way to grow dolls.

The doll screen tests cover the flow from the home menu down to each doll sub-screen. For class change, the only test today is the one saying the sale and class change menus open and back leads home. The class change screen is being built now. A base select dialog feeds a materials dialog, and the materials dialog's OK is meant to call UsrData.unitClassChange. That call posts base_id to unit/class_change, loads the reply and keeps the before and after units in ClassChangeResult. In the screen I am building, a coin warning phase sends any close of the warning back to the material phase. The next master is the id plus 1000000, so doll 2 goes from 11000200 to 12000200.

Most of the server-side rules can be tested at the data level: the refusals, what gets spent, the book entry and the deck keeping the same unit. The screen tests should check what the player goes through. The success test takes the player's coins and opens the class change menu from doll 2. Tapping ok_button should lead to ui_classChange_result, and a later wait should land on ui_dollstatus showing the name of master 12000200. On the server the unit's mst_id becomes 12000200, coins drop by 1000 and every cc_material is 0. The client's UsrData.CcMaterial should also read 0, because the materials leave on the result screen. Back from the status screen should land on ui_dollmenu_classChange with the base select dialog present again, so the player can go on.

The refusal test is the more delicate case. I save a player with 10 coins and one thread, and set the login date to today. That date is probably there so the daily login doesn't change the saved state. With too few materials, the screen should stay on material_dialog and show no coin dialog. Coins are short as well, so this checks that materials are tested first. Then I raise the client's thread count to 2 and leave the server alone. That way the second attempt gets past the materials check and hits the coin check. It should show dt1502 in the noCoinDialog, and tapping its first button should close it and leave material_dialog up.

The final check is that the server still has 11000200 and 10 coins. The server's data is the proof that nothing was changed, so the test reads the player record rather than trusting the screen alone.